Car data loads wrong on devices whose system locale uses a comma as the decimal separator. Bonus values and the ad, daily and shop chances either fail to parse or come out wrong there. The data should load identically whatever the player's regional settings are.

The CarData constructor reads a row of string fields and turns several of them into floats with a plain float.Parse: the three bonus values and adChance, dailyChance and shopChance. That overload uses the current thread culture. The data file probably writes decimals with a period. In locales such as German, the period is a group separator, not the decimal point. So a value like "0.5" either throws a FormatException or is misread as a much larger number. Either way, car stats and drop chances break only for some players.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse, with the System.Globalization import, so the data format is fixed no matter the device. I could instead set the thread culture globally, but that would also change how numbers are shown to the user. Keeping the fix local to parsing is narrower. blueprintAmount uses int.Parse, which is probably harmless for plain digits, so I leave it. BigNumber's string parsing may have the same culture dependence and still needs a look. A test should parse a sample row while the current culture is set to something like de-DE, and check that the decimal values come out exact.